UI effects need test coverage for two cases. First, while a panel opens, the scale pop must stay on the panel's own elements and must not spread to a sibling `buttons` container. Second, a text-change pop followed by a fade-out must still finish when the game is paused with `Time.timeScale` set to 0. Pause menus and HUD labels depend on this.

The test file already checks a panel opening. Partway through, the group alpha is between 0 and 1 and the button's scale is above 1. Once the effect has run, alpha is 1 and the panel is back at scale one. It never checks that the `buttons` container stays untouched during the animation, so a pop that leaks into it would go unnoticed. Adding a mid-animation check that `buttons.transform.localScale` equals `Vector3.one` covers that.

The label case only runs at the normal time scale. The effects probably run on unscaled time, but nothing pins that down. I'll set `Time.timeScale` to 0, change `label.text`, run the engine for 3 seconds, and then assert two things: the scale has returned to one, and `enabler.targetPanel.alpha` has dropped below 0.01. The time scale has to go back to 1 afterwards so the joystick section and later tests are not affected. If an assertion fails before that reset, the scale stays at 0. The test's setup probably needs a look for that. No production code changes here.